The string, vector and map helpers in Module1 (wstring_assign, wstring_compare, the vector Reserve routines, the map iterator increment and decrement, map_wstring_Lbound, map_wstring_val_Buynode and map_wstring_Insert_node) are hard to follow. Their locals are named num, num2, ptr, ptr2, ptr3 and flag, so it is hard to tell a capacity from a length, or a parent node from the tree head. Anyone checking or fixing this pointer-heavy code has to work out each role again. I want names that say what each value is, with no change at all in behaviour.

These helpers work on raw memory by fixed offsets. In wstring_assign, the value at offset 20 of the string is compared against the requested count and against 8. If it is 8 or more, the characters live behind the pointer at offset 0; otherwise they sit inline. The value at offset 16 is set to the new count. So offset 20 acts as the capacity and offset 16 as the length. Yet the capacity is held in a local called num, and the target buffer in ptr. wstring_compare is similar: num is the remaining length clamped to _N0, and num2 is the shorter of that and _Count. Nothing in those names says so, so each reader has to work it out again.

The vector Reserve helpers follow one pattern: read the size, grow, allocate a new block, move the old range across, destroy and free it, then set the first, last and end pointers. With ptr, ptr2 and ptr3 it is easy to mix up the new block and the old one. I'll name them size, newCapacity, newFirst, first and last. In vector_wstring_Reserve the loop cursor becomes item.

In the tree code, a node's byte at offset 45 marks the sentinel head. Offset 0 is followed as the left link, 4 as the parent, and 8 as the right link. In map_wstring_Insert_node, ptr is the head, ptr2 is where the new node hangs, ptr3 walks down the tree, and flag records whether the last step went left. So they become head, parent, node and addLeft. That makes the final fix-up easy to read: when addLeft is set and parent is the head's leftmost node, the head's left link moves to the new node, and the same holds on the right. In map_wstring_Lbound the result being built becomes bound and the walker becomes node. In map_wstring_val_Buynode the value copied into all three links is the head, so it gets that name. For the iterator increment and decrement I use node for the current position and next for the scratch node in both directions, so the two functions stay symmetrical. In Decrement the scratch node is really a predecessor, but one name for both reads better than two.

The code also invites a bigger step: naming the offsets 16, 20 and 45, or reading them through typed fields instead of pointer arithmetic. I am leaving that aside. It would change every access expression and make it much harder to confirm that nothing moved. Renaming locals alone cannot change what is read or written. Each function keeps its casts, offsets, comparisons (such as 8u <= capacity) and return values exactly as they are, so review comes down to checking the renames one by one. Comments and summaries stay as they are.

The same naming should apply to the sibling helpers in the other parts of Module1, so that the class reads the same throughout. That covers the byte count in the FLATENTRY move helper, the end pointer and length in the wstring constructor from a C string, the address and typed object in the OLM*Ptr destructors, and the locals in vector_PathElement_push_back. None of this changes any signature, so callers need no edits.

Since nothing should change, tests should pin down the current behaviour. For wstring_assign, cover a count that fits, one that grows past the capacity, and the inline-versus-heap switch at 8, and check the terminator. wstring_compare should return -1, 0 and 1 for shorter, equal and longer inputs and for a mismatch inside the shared prefix. Reserve must keep the elements and update the size and capacity. Walking the map forward and back should give sorted order. Lbound and Insert_node need a duplicate key to check that the existing node is returned and the count is left alone.